The routine that reads the surface form back into field values uses local names that hide what they hold. Several TextBoxes are called "Cmb" as if they were combo boxes. `dCmb` and `Dcmb` differ only in case but are different control types. A textarea is called `lob`, and a string suffix is called `obj`. In the image upload code, the item's folder is called `sessionPath`. All of this makes the save and child-dialog code easy to misread. I want names that say what each control or value is, with no change at all in behaviour.

The save loop switches on `pNums.FieldType`, and each case looks up its control with `pnlSurfaceForm.FindControl(field.surfaceFieldName)`. The names of those locals often mislead. In the DATE case the TextBox is `dt`, which reads like a DateTime. In the DECIMAL case the TextBox is `dCmb`, and in the EINT case a DropDownList is `Dcmb`. The INT, TBOX and TDEC cases hold TextBoxes named `cmb`, `tCmb` and `tdCmb`. The LONGSTRING case calls an HtmlTextArea `lob`. The reason boxes are `Dc` and `rc`, and the parsed lookup id is `DdNum`. None of this is wrong at runtime, but `dCmb` and `Dcmb` sitting a few lines apart is a trap for anyone editing the switch.

I'll rename each local so the prefix gives the control type and the rest gives its role. That gives `tb_date`, `tb_dec`, `ddl_list`, `tb_reason`, `tb_radioReason`, `tb_num`, `tb_chr`, `mtxt` for the textarea, and `lookupId` for the parsed id. The TDEC TextBox becomes `spTxt`. I'm only renaming, not pulling the cases out into helpers. The loop also relies on early `return false` when `IsDuplicate` finds a clash, and on shared `fName`/`fSurname`/`fEmail`/`fCell`/`fRegDate` state. Restructuring would risk changing that flow in a change meant to be cosmetic.

All case labels in a C# switch share one declaration space, so every new name has to be unique across the whole switch and must not shadow other locals in the method. I'll check that against the full method, not just the cases I touch. The two `tVal` locals in the INT and TBOX cases sit inside their own `if (field.isUnique)` blocks, so they can keep the same name. `Num`, `dNum`, `lst`, `r` and `rLook` stay as they are.

In the two child-surface handlers, `obj` only holds an id suffix: either empty or "Sub", depending on `IsChildSurface`. I'll call it `idSuffix` in both places. The string literals built from it must stay byte-for-byte the same: "plcChildApp", "lblChildAppTitle", "upChildApp", the "#modChildApp" selector and the "myChildAppEdit" script key. The nested-dialog behaviour for grandchildren depends on those names matching the markup. The setting of `ua.IsSubChildSurface` is left as it is.

The image upload code is in the other part of this partial class. There, `sessionPath` is really the per-item folder under "~/upload/surface/<surfaceItemId>/", so it becomes `itemFolder`. The comment that talks about a "session directory" gets corrected to say it creates the temp and item folders. That variable also feeds the `Session["SurfaceItemImagesNotLinked"]` string and the `ResizeImageMaxWidth` call. Both must still get the same value, so only the identifier changes. The 800 width and the `TrimEnd('/')` formatting stay as they are.

Since behaviour must not move, the main check is that the project still builds with no new warnings about shadowing or unused variables. Beyond that, a test should save a surface with one field of each type and compare the stored field item against what was stored before the rename. It should check that DATE fills `surfaceFieldValueDate` and sets `fRegDate` for the registration field, and that DECIMAL and TDEC fill the decimal column. For TDEC, unparseable text should fall back to the char column. EINT with a relational object should store the selected value as char, and without one it should store the lookup id plus the reason text. A duplicate unique value in INT or TBOX should still abort with false. Opening a child from a child surface should still target the "Sub" placeholders and modal.